The buff code hard-codes the painless-delivery buff as the bare number 2 in several places: fetching the buff, choosing the message when a timed buff starts, and choosing the icon on the timer item. A reader cannot tell what 2 means, and the places can drift apart. Local variables for spawned UI items are also named like buffs, which makes the handlers hard to read. Refer to this buff by a meaningful name consistently and tidy the confusing local names, without changing what the player sees.

Today BuffManger.Start fetches buffs by the literals 1, 2 and 3, and DurationShow shows "场馆加速中" when the boxed index equals 2 and the passenger-flow message for anything else. BuffTimeItem and BuffPanel test or fetch the same literal 2. Nothing ties these together, so they only agree by coincidence. I want one named value for the painless-delivery buff, an enum member cast to int, used in all of these places. A per-file constant would keep the duplication, so a shared enum is better. Its underlying value must stay 2, because DataManager.DataBuff.GetBuff and the event payloads still use plain ints. I'm only naming this buff for now. Buffs 1 and 3 keep their literals, which is a smaller step I can extend later.

The other half is naming. In BuffShow and DurationShow the spawned BuffItem and BuffTimeItem are held in a local called buff, which reads like a buff object rather than a UI item. I'll rename them to item. The behaviour stays the same: instantiate, Init with the index, parent to buffRow or timeRow, zero local position, unit scale. The same cleanup fits elsewhere: the misspelled OnClickClonse handler in BuffPanel, and the TaskManager local that shadows the task field. I still need to check that no inspector or reflection wiring depends on the old handler name.

The edge case to keep is DurationShow's branch: only index 2 gets the venue-speedup text, and every other index, including 3, gets the passenger-flow text. A test should check that a buff-2 duration event shows "场馆加速中" and the PainlessDelivery icon, and that a buff-3 event shows the passenger-flow text and the SpecialCar icon. It should also check that the spawned items end up under the right rows with zero position and unit scale.